The channel data type codes are still named after C types (Char, Unsigned_Short, Long, Double and so on). Those names do not say how many bytes a value takes or whether it is signed. They are also easy to confuse with the application-level data type enum. The data type enum is being redefined so that each name states its byte width and signedness, plus the float and double cases. Code that turns a record's type code into length, sign and floating-point flags has to keep working under the new names. Behaviour for every known code, and for unknown codes, must not change.

This utility parses rec.DataType as a hex byte and then runs three switches over it. The first sets len to 1, 2, 4 or 8. The second sets sign for the signed integer types and also for Float and Double, which are deliberately counted as signed. The third sets floating for Float and Double only. A separate switch on type sets data8 for Long, Unsigned_Long and Double. For a code it does not recognise, len keeps whatever the caller passed in. All of these cases are written against the old C-style members of BytesLength. The enum is now defined in the SS06000 namespace with width-and-sign names running from 0x01 to 0x0A. Once it changes, the old members are gone and this file stops compiling.

The fix is a one-to-one mapping inside each case label. Char becomes the 1-byte signed member and Unsigned_Char the 1-byte unsigned one, and the same pattern holds for Short/2, Int/4 and Long/8. Float maps to the 4-byte float member and Double to the 8-byte double member. I need to keep the signed/unsigned pairing straight, because getting it backwards would still compile and would quietly flip sign.

One alternative is to drop the switches and read DataLength, IsSigned and IsFloatingPoint from BytesLengthExtensions, which already holds that information per member. I'm not doing that here, for two reasons. First, that lookup probably fails or behaves differently for a code missing from the table, and the current fall-through for unknown codes, where len is left as passed in, has to stay exactly as it is. Second, it would widen this change beyond a rename. For the same reason I'm keeping the odd case of Float and Double counting as signed rather than touching it.

I don't know whether the new numeric values match the codes the old enum used, so that needs checking against what the records actually carry. If they differ, the same hex in a record would now land in a different case. Other callers of the old member names also still need a look. A test should cover every code from 0x01 to 0x0A and pin down the resulting len, sign and floating values and the data8 result. In particular it should check that the 4-byte float gives len 4, signed, floating and not data8, and that the 8-byte double gives len 8, signed, floating and data8. It should also check that an unknown code leaves len at the caller's value.